The community web application's user display screen, opened at Users/UserDisplay/Index with a user id, has no test that checks it against a real stored user. Its page model depends on the users service's InitUserDisplayModel, which also brings in the user's accesses, access log, certificates and memberships. Nothing today confirms that the page loads at all. We need coverage showing that the page returns OK for an existing user and renders that user's display name, ID card number and accesses, so that regressions in this screen get caught.

The MvcCommunity test fixture already checks other screens by fetching a page through WebApplication.Get and asserting on the markup. The preceding test does this for control ids such as lblPAcc. The user display is different because it needs an existing user. The display action probably calls InitUserDisplayModel with the id, and that fills the user, its UserAccessList and the access log page. The service contracts those screens read, such as the InitUserDisplayModel, UserAccessLoggingGetByUserCode and BlockOrUnlockUser messages, have to exist together with the test so the page can be served at all.

I could seed data through some fixture helper. The plainest route, though, is what a real client does: open a ChannelFactory for IUsersService over BasicHttpBinding at the local test endpoint. I call CUDUser with a UserCreateDataContract that has a display name, an IDCard number, and empty Contact and Disabilities objects. The user presumably won't save without those. I take the single created entity's Id, then call CUDUserAccess with a username for that user id, and close the factory.

The test then requests Index?id= with that id. It asserts status OK, passing the page as the failure message so a server error page is readable. It also asserts that the display name and the ID card number appear as input values, and that the access username appears somewhere in the page, meaning the accesses grid. I keep the username check loose because the grid's markup is not fixed. The display name and ID card number are distinctive, so leftover data from other tests should not cause false matches. The user's access log is not seeded, so an empty log must not break the page.